The host-driven pet screens are missing a test that runs the full flow end to end: start with pet pieces, summon two pets, make one follow, then enchant it. The wanted result is a scripted run showing piece counts on the inventory buttons, summons consuming pieces, a disabled reinforce button when pieces run out, the follow slot assignment, and an enchant limited to the following pet. Without it, regressions in the pet flow go unnoticed.

The existing rune tests drive the host through scripted jobs and assert on the log with HostProcess.InOrder and NoQuit. Pets need the same coverage. That needs a pets job script and a way to seed starting pieces. I seed them through the environment instead of adding a new starting-state job, since HostProcess.Run already takes an environment dictionary. The value GAME_START_PET_PIECES = "471010001:30,471020001:10" probably needs parsing at game start, and that parsing still needs a look.

The test seeds 30 and 10 pieces, so the inventory buttons show "30/10" and "10/10". Summoning each pet to grade 1 leaves 20 and 0 pieces left. It then checks that the second pet's button reads "0/20" with _btnReinforce disabled, that 471010001 goes into follow slot 1, and that enchanting it to grade 2 uses the remaining 20 pieces and ends at "0/40". The log messages and Pet.Pet* packet names have to match what the host prints. The test also asserts that 471020001 is never enchanted, so the disabled button really blocks an enchant with no pieces.